Our game test helpers mix two jobs in one place. Starting a game world, finding the ground surface at an x/z position, and waiting frame by frame until a condition holds are world-level concerns, yet they sit beside colony-specific helpers such as settling kin or allocating work. Tests that only need terrain, like the path and animal tests, still read as if they were about the colony. I want the world-level helpers grouped and named on their own, apart from the colony helpers. Every existing test should use the new names and behave exactly as before.

Today every test in the animal suite opens with Colony.Start(), and many place animals with Colony.Ground(x, z) or wait with Colony.Until(condition, frames). The same static helper also provides Colony.Settle, Colony.Allocate, Colony.Prop and Colony.Designate. Those last ones are about kin, work and object properties. Start, Ground and Until are not: they load a playable world, return the top ground coordinate at a column, and step frames until a predicate holds or a frame budget runs out. The path tests make this plain. Their Pillar helper calls Colony.Ground only to find where to stack dirt, and the flood-fill tests never touch a kin at all.

The need is naming and cohesion, not behaviour. One class now answers both "what does the world look like" and "what is the colony doing", and its name only covers the second. I plan to move the world-level calls under a World helper. Loading becomes World.Colony(), which reads as "give me a world set up as a colony". Ground and Until keep their names and signatures under World. Settle, Allocate, Prop and Designate stay on Colony, because they really are colony operations. That is why several animal tests still read Colony.Settle(1)[0] and Colony.Prop<bool>(milk, "HasMilk") right after World.Colony().

I could leave forwarding shims on Colony so old call sites keep compiling. I would rather not, because then there would be two spellings for the same thing and new tests would drift between them. I also thought about renaming the whole Colony class to World. That would just move the muddle somewhere else, since Settle and Allocate would then sit on a class named for terrain. A clean split with every call site updated is the smaller long-term cost.

This reaches beyond the animal file. The work tests, zone tests and path tests all use Start, Ground and Until in the same way and need the same edit. That includes the Pillar helper and the zone test that reaches Herd through its fully qualified Game.Tests.Animals name. Other test files not yet checked probably do too, so I'll search the project for Colony.Start, Colony.Ground and Colony.Until and make sure none remain. Arguments have to carry over exactly. Frame budgets such as 1000, 3000, 1500 and 200 stay as they are, and so does the coordinate arithmetic in calls like World.Ground(home.X - 6, home.Z - 4) and World.Ground(i % 8, -i / 8). Otherwise timing-sensitive tests like K5 shepherding or K8 breeding could shift.

One edge case deserves care. World.Colony() must do exactly what Colony.Start() did, in the same order: scene load, GameManager setup, and whatever state the animal tests rely on, like AnimalInfo.AllAnimals being cleared and PredatorSpawner and TOD_Sky being present. If the new entry point skipped a reset, stale animals from an earlier test would break the Assert.Single and Assert.DoesNotContain checks on AllAnimals. Until also has to keep its contract of returning false when the budget runs out, since the tests wrap it in Assert.True.

The existing suites are the real check here. K1 through K8 and the G, H and I tests should all pass unchanged apart from the renamed calls. A green run across them shows the split kept behaviour. If a small test is worth adding, it would call World.Colony() twice in a row and check that World.Ground returns the same coordinate both times and that no animals carry over. That pins down that the new entry point resets the world the way the old one did.